A skill bullet decides whether an enemy "remover" blocks it by comparing the blocker's team with the local player's team, not with the shooter's. When another player fires, their shots get blocked, or pass through, wrongly. The team check should follow the shooter.

In SkillBullet's OnTriggerEnter, a collider tagged "remover" is expected to carry a TargetedBullet with a Source. The bullet plays the block sound, spawns particle 2 and calls removeObj when Source.Controller.team differs from GameManager.GetInst().LocalPlayerController.team. That comparison only makes sense for bullets the local player fired. On each client, a bullet fired by anyone else is judged against the local player's team. So a remover can destroy a bullet from its own side, or fail to stop an enemy's. The team to compare against is the shooter's. This script already reaches its caster through Skill.Player, so I use Skill.Player.team and fix the comment to match. The check still runs whatever the value of hit.

The same local-player comparison appears in many other bullet and projectile scripts. Each of those needs its own owner reference: Skill.controller, Weapon.Character, owner.Controller, p_19 or p_23, and so on. The remaining ones probably still need a look. A test should fire from a non-local player into removers from both teams. The bullet should be removed only by the opposing team's remover, and the result should be the same on every client.